Subscribing to persisted updates by key pattern breaks or misbehaves when the caller has no synchronization context, such as on a thread-pool or console thread. Even with a context, updates do not reliably arrive on the caller's context. Updates should reach the subscriber on its own context when it has one, and should work normally when it has none.

The pattern subscription builds a stream from `_persist.subscribe_ns(uns(ns))`. For each update it filters `update.added` through the regex and projects the matches into `PersistResult<T>`. It then calls `SubscribeOn(SynchronizationContext.Current)`. That is the wrong operator. `SubscribeOn` only moves where the subscribe and dispose calls run. It does not move where notifications are delivered, so handlers still fire on whatever thread the persist layer raises them. Also, when `Current` is null, which is common off the UI thread, passing it in will probably throw or fail.

I'll capture the context once, when the subscription is set up. If it is null, I return the plain stream. Otherwise I apply `ObserveOn(context)` so each update is posted to the subscriber's context. I'll keep the filtering and projection as they are. Tests should check two things. First, that with a context installed, `OnNext` runs on it. Second, that with no context the subscription works and delivers items without an exception.